The Wave constructors use an unclear loop variable name, `waiie`, for the WaveAi entries they iterate over. Anyone reading or maintaining the wave-building code has to stop and guess what it refers to. The loops should use a clear, descriptive name, and their behaviour must stay exactly the same.

Both Wave constructors loop over WaveAi objects using the name `waiie`. The first one parses JSON strings into XmlWaveAi. For each entry it looks through the list it is building for a WaveAi whose prefab matches the Resources-loaded prefab. If one matches, it adds to that entry's numberToSpawn and breaks out of the loop. The second constructor rebuilds each WaveAi by reloading its prefab from Resources by name. Nothing is functionally wrong. The name is just unclear and looks like a typo, so it hurts readability in the exact place where the merge-by-prefab logic already takes some care to follow.

I'm renaming it to `waveAi` in both loops. The name matches the type and avoids clashing with the surrounding `wa` and `ai` lists. Because `waveAi` differs from the type `WaveAi` only in case, C# has no ambiguity here. The variable is local to each foreach, so no other code refers to it and nothing else needs to change. The redundant repeated JSON parsing is tempting to tidy up too, but I'm leaving it alone to keep this a pure rename. Existing wave-loading behaviour is the check: merged spawn counts and reloaded prefabs should come out identical.